The colour-naming lookup can name a mesh colour after a palette entry that has zero alpha, such as a fully transparent placeholder, because matching ignores alpha entirely. Fully transparent palette entries should never be picked as a colour's name, so meshes get meaningful names.

The lookup walks KnownColors, computes ColorDistance against each entry, and keeps the closest with a strict less-than comparison. The doc comment says matching uses RGB only and that alpha plays no part. So any entry with alpha 0 competes like any other. Its RGB, often black, can win for dark colours and produce a name that means nothing for a visible mesh. I could delete such entries from the dictionary, but they are probably referenced or kept on purpose. Folding alpha into ColorDistance would change every other match. The narrowest fix is to skip entries whose alpha is exactly 0 inside the loop and to update the comment to match.

Exact zero is the right test here because palette values are fractions of 255, so only a literal 0 is transparent. If every entry were skipped the result would stay "Unknown", but that is not realistic. Tie-breaking between Aqua and Cyan is unaffected. A test should check that a colour whose nearest RGB match is a zero-alpha entry gets the next-closest visible name. It should also check that pure cyan still resolves to whichever of Aqua and Cyan comes first.